Several methods in the role logic put a value into a local variable only to return it on the next line. Examples are the surround-position lookup, the centre-flag damage call, the buff-data factory, target-position helpers and target search. This adds noise and throwaway names like TrueHp, x and aBestlegion that read as if they mattered. These spots should return the expression directly, with no change in behaviour.

In this file, three methods store a result in a local and return it straight away. The surround-position method reads surroundPosList at surroundPosIndex with a post-increment. The attack method stores the value from atkActor.OnAttack, which gets the centre flag's curRealDamage, into hp. OnSkillBuffAndDeBuff builds a BuffData into buffData. Other files follow the same pattern: GetTargetPos, Attack with its TrueHp, ClampPos assigned to x, and SearchTargetActive with aBestlegion. Nothing is done with these locals between the assignment and the return, so I can inline the expression. Order of evaluation is unchanged. In particular, the post-increment still takes the element at the old index before the index moves on. I am keeping the existing comments, such as the note that the list is read in range only while the index stays under Count, and the note about where the damage comes from. I am not touching the bounds logic itself. That is a separate concern.

The types line up, because each return expression already matches the method's declared return type. No callers change. A test does not need new cases. The existing behaviour around successive surround positions, the damage value returned from the centre flag, and BuffData fields should come out identical.